Spawning code across the game scripts still casts every Instantiate result with "as GameObject". Unity's generic Instantiate already returns the prefab's type, so these casts are redundant clutter. Remove them so the spawn calls read cleanly, and make sure gameplay stays identical.

In GameManager, the SavedOptions object and the night effect spawnedFX are both created with Instantiate and then cast with "as GameObject". The same pattern shows up in Unit, AchievementTracker, LevelEditor and PlayerController. The arguments passed in, savedPrefab and EnvFX[0], are probably declared as GameObject. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, which makes the cast a no-op. I will drop the cast and leave the arguments and the code after each call alone: the naming, SetParent, and the DestroyTimer and SaveOptions lookups stay as they are.

The catch is any call where the argument is typed as Object instead of GameObject. There the non-generic overload applies, and removing the cast would break compilation. I need to check each field's declared type before I take the cast out. Since compiled behaviour does not change, I do not need a new test. A clean compile, plus a quick play-through that spawns the saved options, the night FX, unit deaths and level tiles, covers it.